The recipe list and the inventory organizer each keep their own private rule for comparing item display names. Today both rules are the same, current-culture and case-insensitive, but they are separate definitions and nothing keeps them aligned. Recipe names should always sort by exactly the same rule as inventory items, so that the two lists read consistently even if that rule changes later.

RecipeListAdapter declares a private static DisplayNameComparer set to StringComparer.CurrentCultureIgnoreCase. It uses it for name ascending and descending sorts, and as the tie-breaker after Category or Weight. InventoryOrganizer has its own private field with the same name and the same value. The behaviour matches today, but the two fields can drift apart. If someone changes the organizer's comparer, say to ordinal or culture-invariant, recipe names would quietly start sorting differently from inventory names.

I'll make InventoryOrganizer.DisplayNameComparer internal, delete the adapter's copy, and have all four sort cases point at the organizer's field. I could instead pull the comparer into a small shared holder, but the organizer already owns it, and one visibility change is the smallest fix. Its InternalIdComparer stays private, since recipes don't need it. Sorting behaviour stays exactly the same because the value is identical. The stable OrderBy still keeps the game's order for ties, and the default case still returns the entries unchanged. A test should check that names differing only in case keep their original relative order under NameAscending, and that Category and Weight ties are broken by name with the same comparer the organizer uses.